In the best-plane search used when planarTolerance is negative, the variable names minz1 and trdis do not say what they hold. Readers cannot tell that they track the summed absolute off-plane distance of the polyline points. Rename them so the selection logic reads clearly, with no change in behaviour.

When planarTolerance is below zero, the code tries candidate planes built from polyline points and directions. For each valid plane it remaps every polyline point into plane space, collects the 2D projections, and adds up Math.Abs(spt.Z). The plane with the smallest total wins, and its projections and plane are kept. The running total is called trdis and the best-so-far value is called minz1. Neither name says "sum of off-plane distances," so the comment about choosing the plane with minimal distance has to carry all the meaning.

I am renaming these to offPlaneSum and minOffPlaneSum. Only the identifiers change. The comparison stays a strict less-than, and the double.MaxValue seed, the projected/bestpl assignments and the loop structure all stay the same, so tie-breaking and results are identical. Both variables are local to this block, so nothing else needs updating. Existing tests of plane fitting should pass unchanged, and there is no new behaviour for a test to pin down.